The TextObject conversion code is hard to read because of its names. Every implicit conversion operator calls its parameter `xyz`. The array parsing helpers keep their split pieces in `strName`, and the byte-array reader builds its result in a variable called `ints`. None of these names say what they hold, and a couple of them point to the wrong thing. I want names that describe the values, so a reader can follow the storage and round-trip logic without decoding it. The behaviour of every conversion must stay exactly as it is now.

Right now TextObject has a run of implicit conversions into the type, for string, double, int, IntPtr, uint, ushort, byte, bool and Guid. Each one forwards its argument to NewTextObject. The array conversions for double[], string[], int[] and byte[] build a new TextObject and set its data to the elements joined with '|'. Going the other way, the readers return null when data is null. Otherwise they split data on '|' and parse each piece. The double reader uses double.TryParse into the result array. The int and byte readers use int.Parse and Byte.Parse. The string[] reader splits without removing empty entries and returns the pieces unchanged.

All of this logic is fine. The problem is only the names. The parameter `xyz` tells a reader nothing. `strName` suggests a single name, but it actually holds the split fragments of the serialized array. The byte reader makes this worse: it declares `byte[] ints`, so a quick read makes it look like the method returns integers. None of this is a bug, but it slows down anyone checking the round-trip contract that the doc comments describe. Those comments cover empty arrays turning into empty strings and the warning that '|' inside string elements cannot round-trip.

I will call the operator parameter `value`. That matches the C# convention for conversion and property setter arguments, and it is neutral across all the source types. I will call the split result `parts`, because these are segments of one joined string, not names. In the byte reader I will rename the result array to `bytes` so it matches its type and sits alongside `doubles` and `ints` in the sibling methods. I considered something more type-specific per operator, like `number` or `text`. But a single name across about a dozen identical one-liners keeps them visibly uniform, and that uniformity is itself useful when scanning for any operator that behaves differently.

These are all local variables and parameters, so callers cannot depend on them. Implicit operators are never called with named arguments, so renaming their parameters does not affect any call site. I have to be careful not to change anything else while I edit. That means the same '|' separator, RemoveEmptyEntries on the double, int and byte readers but not on the string reader, TryParse for doubles but Parse for ints and bytes, and the same null checks. The quirks stay exactly as they are. An unparsable double still silently becomes 0, and a malformed int or byte still throws. Fixing those would be a separate behavioural change.

The same cleanup is going on across the project. Elsewhere, vague names like `handler2` and `handler3` in the lock-free event accessors become `comparedHandler`, `newHandler` and `updatedHandler`. Designer-default handler names like `checkBox1_CheckedChanged` are renamed to match their controls, unused `creator` locals are dropped, and temporary variables that are assigned and immediately returned are collapsed. In this file the work is limited to the renames. Nothing else in the type should need to change, although I should compile to confirm no other code in the type refers to the old local names.

Since behaviour is meant to be identical, the tests should pin the existing round trips. Each scalar conversion should produce the same data as before. double[], int[] and byte[] should round-trip with '|' joining, and an empty array should come back as an empty array. A string[] containing empty elements should keep them, because that reader does not drop empties. A null data value should read back as null. A byte array with values up to 255 should come back as bytes, which guards the renamed result array.